The code-behind for the logged-in user panel stores its view model in a field whose name doesn't match the type it holds. The field is typed as LoginUserViewModel but named as if it held some "login person info" view model. Anyone reading the click handlers has to double-check which view model they are talking to. I'd like the field name to match the view model's type so the code reads plainly, with no change in behaviour. Every navigation button should keep doing exactly what it does now.

Right now LoginUserView keeps a private field _loginPersonInfoViewModel. Its type is LoginUserViewModel, and the constructor fills it by hard-casting this.DataContext. Each navigation click handler goes through that field to execute a command. ShowMyInfo_Click, Setting_Click, DeviceSelected_Click, ChangePassword_Click, InviteBuddy_Click and ShowAbout_Click each call their matching command on the view model and then OnNavigationChanged with their own button. The field name seems to describe a view model that doesn't exist under that name, which is misleading. The fix is to rename the field to _loginUserViewModel so it matches its type.

This is a pure rename. I'm not reworking how the view model is obtained, for example by switching the hard cast to an "as" with a null check or by binding the commands in XAML. Those would change behaviour. The existing comment spells out that a DataContext of another type throws at the cast, and I want that to stay exactly as it is. The constructor still registers the navigation buttons, casts the DataContext, and calls OnNavigationChanged(MyInfoButton) so the profile page starts out checked. Each handler still runs the same command and marks the same button.

Because the field is private, it can only be referenced inside this class. I don't need to look for other places in the class, outside the handlers I'm editing, that use the old name, since the compiler would catch any I miss. Other files changing alongside this probably have similar naming cleanups; they need a look, but they don't affect this field. No new test is really needed. If a UI test exists, it should confirm that clicking each navigation button runs its matching command and checks that button, as before.